Several test methods in StoreTests carry unclear prefixes such as J29_, J33_ and J34_ in their names. These tags say nothing about the behaviour under test and clutter test runner output. The tests should be named only by what they verify, so that the names read as plain descriptions of the behaviour.

Four [Fact] methods in StoreTests begin with a prefix. Two start with J29_, one with J33_ and one with J34_. After the prefix, each name already describes the behaviour, for example StorePricesRefusesUnpaidCreditsPaidPackAndBundleRefusesAlteredReceipt or AnalyticsEventsReachBothServices. The prefix adds nothing a reader can use. It also breaks the naming style of the other tests, and it makes filtering by name awkward. I'll drop the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched, so there is no change in behaviour and no new test to write. xUnit finds tests through the [Fact] attribute, not through the name, so renaming does not change discovery.

Although no other file changes along with this one, I still need to check the rest of the project for anything that refers to these names. That includes filter expressions in build scripts, trait lists, and other test classes that might use the same prefixes. I also need to confirm that the rename causes no clash with a method that already has one of the new names in StoreTests.